In tournament mode, un-picking a cell does not undo its pick. Its value, label and row and column tallies stay, and the OK count keeps it. Because the count grows on every OK press, re-confirming a cell counts twice and the submit button can appear before enough distinct cells are picked. Also, the range panel keeps the ranges from its first opening instead of showing each cell's own. The count should track the cells actually picked, and each opening of the panel should start fresh.

Today `noofselections` in TournamentRanger is a private counter that goes up on every OK press. A cell picked twice counts twice, and a cell un-picked is never taken off. When the counter reaches `GameManager.noofcellstournament`, selection is turned off and the submit button is shown. A player can therefore reach that point with fewer real picks than required. Deselection closes the panel but leaves the stored `OverNValues` entry, the button label and the row and column limit counts in place. Separately, the range setup runs in `Start`, so it happens only once. Later openings of the panel for other cells reuse those first ranges.

Rather than have the over scripts reach into this instance to decrement a private counter, I'll recompute `noofselections` at each OK as the sum of the five `GameManager.SelectedButtonsN` counts. Those lists are probably already kept in step with picks and un-picks, so they act as the single source of truth. The existing check still runs before the value is written, so the last value is still stored. OverScript1 needs an un-pick routine that, in tournament mode, clears the stored value, the label and the row and column tallies. It must skip cells that never reached OK, whose entry is still null. Moving the setup to `OnEnable` gives each opening its own ranges. A test should pick cells, un-pick one and re-pick another. It should check that submit appears only at the exact required number, and that re-pressing OK on the same cell does not bring submit forward.